In the service details tree, the rows list the operations of a service, but selecting a row does nothing. The user has no way to see the oils that go with an operation or to put one in the cart from there. Selecting a row should open the list of oils for it. For the "Olio Motore" row, when catalogue data is in use and saved oils exist, that list should be the saved oils. Otherwise it should be the service's own oils for that operation. The oil the user picks should go into the cart. Rows with no oils should open nothing.

Right now the only oil-related code here is `DoubleAnimation_Completed_1`. It calls `liberaAltezza` on `tvTagliandi2`, which walks the containers recursively and clears the held `Height` animation so the nodes size themselves again after the expand animation. I am moving the oil choice into a popup driven from the details tree `tvTagliandi3`, so that separate animated oil tree probably goes away in the markup. Its completion handler and the helper become dead code. I still need to check that the XAML no longer refers to `DoubleAnimation_Completed_1`, or the build will fail.

I handle `tvTagliandi3.SelectedItemChanged` and cast the new value to `P_TagliandiTV_2`, returning if it is something else. When `bTagliandiWDB` is set, the row's description is "Olio Motore" and `lAllOli` has entries, I open `PopRicambiSpeciali` on `lAllOli`. Otherwise I open it on the `oli` of the `P_TagliandiTV_1` in `gTagliandiTempario.DataContext`, but only if some oil's `Opref` matches the row's `opRef`. If neither case holds, nothing opens. I subscribe to `carrelloOil` only for the modal dialog and unsubscribe afterwards, so the popup's event keeps no reference back to the window. The cart handler's parameters, including the `ByRef` one, have to match the event's delegate; that still needs a look in the popup. The handler adds one item with quantity 1 and price 0, described as the row description followed by the oil's description.

There are edge cases. `CType` on a missing DataContext yields Nothing, and the fallback branch would then fail on `w.oli`. Reselecting the row that is already selected does not raise the event, so the popup cannot be reopened for that row without selecting another first. Tests should pin down four things: "Olio Motore" uses `lAllOli`; an empty `lAllOli` falls back to the service oils; a row with no matching oils opens nothing; a choice adds exactly one cart item.